The SdTag names used to read salary-declaration elements are cryptic, inconsistent and context-prefixed: PersonLastname, BaseLastname, PrincipalContactLastname, AhvAvsCompetenceRecord. The same concept gets different names in different places. Model code should refer to each element by one short, plain name, so that readers and maintainers can tell what is read.

This AHV/AVS person class reads its last name, first name, nationality and sex through SdTag.PersonLastname, PersonFirstname, PersonNationality and PersonSex. Its allowed-tag list yields SdTag.AhvAvsCompetenceRecord. Elsewhere the same element names appear under other prefixes, for example BaseLastname in the employee model and PrincipalContactLastname in the owner model. The prefixes describe where a tag is used, not what it is. The tag table is being reduced to one plain name per element. Lastname, Firstname, Nationality, Sex and Person replace the prefixed forms.

This is a rename only. Reading behaviour should not change. Sex still goes through Enum.Parse on the element text, and the other properties still cast to string. That holds only if each new constant resolves to the same XName as the one it replaces, which I still need to check in the tag definitions. The list property that selects AhvAvsPerson children must switch to SdTag.Person at the same time, or it will stop matching. A test should parse a sample person record and assert that the names, nationality and sex come out unchanged.